The XML-to-JSON task still uses the old object-type names (Auto and File) and the old failure code ResultCode.Failed. These no longer match the renamed core enums that the other document tasks have moved to. It should use the current names so it builds and behaves the same way as its siblings.

The XML-to-JSON constructor creates InputFile with QuaberiaObjectType.Auto and OutputFile with QuaberiaObjectType.File, defaulting to "xml_to_json.json". RunInternal creates its result object as File, and the catch block sets LastResult to ResultCode.Failed. The core object-type enum and the result-code enum are being renamed across the project. Json To XML, XsltTransform and XmlSplitAndFileRepeater all move to FileValue, StaticValue and UriValue, and to ResultCode.Fail. Once the old names are gone, this task will probably stop compiling.

I map the input, which can take a path or literal content, to StaticValue, the same as in Json To XML. The output and the returned result map to FileValue, and the failure code becomes Fail. The default output name, OmitRootObject = false, and the rule that progress.Complete always runs stay as they are. One thing still needs a look: whether InputFile.OpenRead treats StaticValue the way it treated Auto, since the task depends on that. A test should convert a small XML file, check that the returned object has type FileValue, and check that a malformed input sets LastResult to Fail.